The code-check form can fail in two ways. Closing it sometimes errors while it is being torn down. Picking a brace whose generic member can't be looked up makes the brace handler fail instead of quietly doing nothing. Both paths should exit cleanly.

Today Dispose(bool disposing) calls RestoreOriginalAttributes() unconditionally, before the usual disposing check that frees components. When Dispose runs with disposing false, which in the standard pattern probably means finalization, that restore still touches managed state that may already be collected or unusable. The restore belongs only on the explicit-dispose path. So I wrap it in its own `if (disposing)` block. I keep it separate from the existing components block rather than merging the two, because that leaves the restore order and the designer-style block untouched.

In the brace handler, brace is already guarded for null, but memBrace, which comes from DbGenericMember.GetGenericMember(brace.Name), is not. A brace name with no matching generic member probably leads to a null dereference further down. Returning early matches the existing brace guard. A test should dispose the form with disposing false without error, and should select a brace that has no generic member without an exception.